In the update-package compatibility check and its `FindUpdateModule` helper, the count of matched target modules sits in a variable called `num`. The name says nothing about what it counts, so a reader has to trace the loop to see it is the number of target modules with a same-identity match in the source. I'd like the name to state its meaning, so the zero check and the partial-match check read plainly. Behaviour must stay exactly as it is: same return values, same errors, same order of checks.

Today `FindUpdateModule` walks `targetModuleList`. For each target module it looks up source modules with the same identity. If a matching source lacks the target's revision, it throws through `ThrowErrorIssue` with the revision-incompatibility error. Otherwise it increments `num` once per target module, however many source modules match. The caller stores the result in its own `num`. It returns false when that is zero and raises the module-incompatibility issue when it is less than `targetModuleList.Count`. The logic is sound. The problem is only that `num`, used in two scopes for the same idea, forces the reader to read the loop body to learn what is being counted.

I'll rename both locals to `matchedCount`. That covers the declaration, the increment and the return in `FindUpdateModule`, plus the assignment and both comparisons in the caller. A longer name that includes "target" or "update" was possible, but the comments already say these are target modules, so `matchedCount` is enough. I'm keeping the same name in both methods on purpose, because it carries the same value across the call. I won't change the method's signature, return type or the comments; they already describe "counted once per target module" correctly.

Both are method-local variables, so nothing outside these two methods needs to change. I'll still search the file to check that no other `num` in these scopes is missed. The existing tests should stay green unchanged. If coverage is thin, it's worth pinning down the three outcomes: no matches returns false, a partial match (for example 2 of 3) raises the incompatibility issue, and a full match passes.